In DirectoryUtility, the injected IDirectory dependency is stored in a field and constructor parameter named directoryInfo. That name suggests a System.IO DirectoryInfo instance for one folder, but the object is really a wrapper over static directory operations such as Exists, GetFiles, GetDirectories and Delete. Anyone reading the truncation logic could misread what it calls. The name should say it is a directory wrapper, in line with the existing fileWrapper field. Behaviour must not change at all. The other extension code has similar misleading local names that should be cleaned up in the same pass.

DirectoryUtility takes an IDirectory, an IPath, an IFile and a common IDirectoryUtility in its constructor. The IFile is already called fileWrapper, but the IDirectory is called directoryInfo. The truncation routine uses that field for everything: it checks that the directory exists, lists its files, lists subdirectories with GetDirectories(directory, "*", false), and deletes folders recursively with Delete(dir, true). None of these treat it as a DirectoryInfo for a single path. Each call takes the path as an argument, which is how a wrapper over the static Directory API behaves. So the name misleads, and it clashes with the naming of its sibling.

I'll rename both the field and the constructor parameter to directoryWrapper. I'm not wrapping the dependency in something new or changing the interface, because the aim is readability only. Renaming the constructor parameter could in principle affect callers that pass it by name or DI setups keyed on parameter names. Positional injection by type is the normal case, but I still need to check registrations and any tests that build DirectoryUtility with named arguments. Every use of directoryInfo inside the class has to move to the new name, including the Delete call in the recursive branch.

The same cleanup applies to a few other files. In the SQL recovery extension, senderConnection and indexDbName become connection and databaseName. In the transaction-timeout extension, exeOutPut becomes exeOutput. In the certificates extension, friendlyName becomes subject, because it holds cert.Subject. Any comments that mention the old names need to follow. No test should need new assertions, since ordering, exclusion and deletion behaviour stay as they are. Existing tests that mock IDirectory should still pass unchanged, and I'll build to confirm that nothing still refers to the old names.